The cached address-bytes helpers for IPAddress and PhysicalAddress can fail or corrupt their shared cache when several threads call them at once. Concurrent use should behave exactly like single-threaded use and return the correct bytes every time, without exceptions.

Right now GetCachedAddressBytes for IPAddress does an unguarded TryGetValue on sByteArrayCache and then, on a miss, calls GetAddressBytes and Add. The cache is probably a plain Dictionary, which isn't safe for concurrent readers and writers. Two threads that miss on the same address can both reach Add, and the second one throws on the duplicate key. A read that overlaps a resize can also see a broken internal state. I'm wrapping the whole lookup-or-insert in a lock on sByteArrayCache itself, so the check and the insert happen as one step. A concurrent dictionary would also work, but that means changing the field's type, and a lock keeps the change local. The PhysicalAddress overload follows the same pattern and needs the same fix.

The bytes array is still shared with callers, and the lock doesn't change that. For a test, I'd hammer the method from many threads with both repeated and distinct addresses. It should assert that no exception is thrown, that results match GetAddressBytes, and that each address returns the same cached instance.